The Imap component does not expose HostResolved, SocketCreating, SocketConnected, DataSending or DataReceiving, even though the event argument types already exist. Callers cannot see name resolution or socket setup during Connect, and cannot watch bytes before they are sent or received. This work should add those events to Imap and raise them in the order they happen, in both sync and async connects. When an HTTP proxy sends its reply and the server's greeting in a single write, each byte should be reported exactly once. The DataSending and DataReceiving events should carry the same bytes as DataSent and DataReceived.

Right now Imap's connection-event methods do nothing. WantsHostResolved, WantsSocketCreating and WantsSocketConnected all return false, and their On methods are empty. HasDataSendingHandler and HasDataReceivingHandler also return false. The event argument classes are bare EventArgs, with a comment saying no component raises them yet. TransportConnection.Connect calls Open(host) and then socket.Connect(host, port), or the proxy's host and port. The socket resolves the name itself, so nothing in our code ever holds the addresses and there is nothing to report.

To report resolution, I resolve the name myself with Dns.GetHostAddresses, or GetHostAddressesAsync on the async path. The name is the server's when there is no proxy and the proxy's when there is one. I pass the result to Open, which raises HostResolved and then SocketCreating with an endpoint built from the first address. After that I connect the socket to the whole address array. SocketConnected is raised from Opened, once the remote end point is known. I considered leaving socket.Connect(host, port) alone and doing a separate lookup only for the event. I am not doing that: it costs two lookups, and the event could list addresses the socket never used. A small Events() helper returns the relay as IConnectionEvents only when events are enabled and raising is not suppressed, so every raise site checks it the same way. The argument classes get real properties and derive from CommonEventArgs so they carry the context. SocketConnectedEventArgs can extend SocketCreatingEventArgs, since both only hold an end point.

The proxy path is where double reporting can creep in. When the proxy's reply and the greeting arrive in one read, the bytes after the reply stay in the pending buffer and are handed out by later reads. The receive events already fired for that whole chunk, reply and greeting together. So when the read method serves pending bytes, it must not raise the data events for them a second time. It should only raise them for bytes it actually reads from the stream. I will reword the class comment to say the events saw those bytes with the reply. The paired Receiving and Received events also need to agree with each other.

Edge cases: a name with several addresses reports only the first in SocketCreating, and the argument class should say so. The IPv4-mapping of the remote end point stays as it is. The sync and async connects must be kept in step. The Wants checks make sure no arguments are built when there are no subscribers.

For the test of byte counting, I need a proxy that deliberately joins the reply and the greeting. It is a one-shot HTTP listener on loopback that works in this order:
- read the CONNECT request;
- dial the IMAP host;
- read the greeting;
- write "HTTP/1.1 200 Connection established" plus the greeting in a single write;
- relay in both directions.

The test then connects and disconnects with all four data events hooked, over both the sync and async paths. It asserts that the received text starts with "HTTP/1.1 200" and that "* OK" occurs at most once, by comparing IndexOf with LastIndexOf. It also asserts that received equals receiving, and that sent is non-empty and equals sending. This relies on the first read from the server returning the greeting, which should hold for a local server.

A second theory records the new steps plus Connected for both connect modes and expects exactly resolved, creating, socket, connected in that order. It runs without a proxy, and with manual TLS so no extra steps get in the way. A shared ConnectAndDisconnect helper picks sync or async. The test code needs System.Collections.Generic and MailBee.ImapMail added to its usings.